The Game scene has an empty placeholder panel, "PlayWithFriendMenu", that the menu handler treats as its play-with-friend menu. The real online panel is a different object, so DisconnectFromGame hides the wrong thing. The Photon jump-and-run demo also sits inside the Game scene and puts its demo objects into the game. The demo should be loadable as a scene of its own, "Demo2DJumpAndRun", and be kept out of the game.

Today the scene builder makes an empty "PlayWithFriendMenu" panel under the canvas next to the slow-connection, no-internet, searching and connecting screens, and assigns it to mh.PlayWithFriendMenu. Nothing fills it, and the old comment admits that the online work was meant to fill it. That work now builds its own OnlinePanel under MainMenu. So the field points at a dead panel, and DisconnectFromGame closes that dead panel instead of the one the player actually sees. I drop the placeholder and its assignment here, and let the online builder set mh.PlayWithFriendMenu to the OnlinePanel it creates. I prefer that to keeping two panels in sync. The connecting screen stays created here but gets reparented onto the online panel over there.

For the demo, the online builder stops adding Demo2DJumpAndRun to the Game scene and gets a scene method of its own. I add a "Demo2DJumpAndRun" case to the scene switch so it can be loaded. The host's SceneNames gets the same entry. Tests should check that the game contains no demo physics blocks and that the menu still opens and closes correctly after a disconnect.